Many helpers in this module are named for something other than what they do. The "Copy…" routines for files, file names and element handles actually swap their two arguments. The "Throw…" error helpers only reset the error object. The collector's "Add/Insert entry" calls just return begin and end positions for iteration. A "capacity" getter returns the allocator's maximum count. An "advance" call resets an iterator handle. Readers and test writers are being misled, and some doc comments exist only to warn about this. Each name should describe the behaviour it already has, with no change in behaviour.

Reading the file, most of the misleading names follow one pattern. CopyFileBase trades the mode and size fields with SwapInt32 and SwapInt64. CopyResourceFile, CopyHdFile, CopyMemoryFile, CopyMemRefFile, CopyConstMemRefFile, CopySubFile and CopySharedFileAccess all begin with that base exchange and then swap their own fields. CopyFileName swaps three 28-byte strings, while CopyFileNameAndReturn assigns them. CopyElementHandle exchanges block pointers. The doc comments say "exchanges rather than copies", which tells me the names themselves are the problem. ThrowCannotResolveFile, ThrowDuplicateName and ThrowCannotOpenFile throw nothing. They forward to ResetFilePathError or ResetFileError.

The iteration helpers are worse. AddCollectorEntry calls EmplaceHashEntry, and by its own comment that call takes the first node after the head as the begin position. InsertCollectorEntry calls BuildListIterator, which builds an iterator at the head node. That is the end position. The lookup loop that compares each entry's path against _file_path reads as if it inserts entries before it walks them. I will rename these to begin/end names for both the collector and the list layers. GetVectorAllocatedCapacity returns GetMaxAllocCount, so it is a maximum size. The reserve path throws ThrowLengthError when that maximum is less than _Capacity, and its comment should use the new name. In InitVectorIteratorAt, AdvanceBaseIterator ends up at InitIteratorBase, so it is really a reset.

I could instead change the behaviour to match the names, for example by making the Copy helpers do real copies. I am rejecting that. Callers rely on the swap semantics, and there is already an assigning counterpart for file names and file paths. Turning every swap into an assignment would change ownership of the native strings and pointers. Keeping the old names with stronger warning comments is no better, because the comments are what readers skip. So this is a pure rename. Every body stays as it is, and the comments drop the "rather than copies" hedging now that the names carry that meaning.

The rename only works if every reference moves with it. In this file, that means the swap chain (SwapFileBase used inside each Swap… routine, and SwapFilePaths inside SwapHdFiles), the lookup loop, GetListBegin, and GetVectorMaxSize in the reserve check. Elsewhere, BuildListIterator becomes GetListEnd. GetListSize has the same max-count meaning, so it becomes GetListMaxSize. CopyFilePath becomes SwapFilePaths and CloneFilePath becomes AssignFilePath, including their uses in the fill and copy-backward loops. AdvanceBaseIterator and IncrementIteratorBase become reset names. A few neighbouring misnomers should go in the same pass, such as the Return…Unchanged init stubs and ThrowRuntimeError, which only resets. I still need to search the whole project for remaining callers, because a missed one will simply fail to compile. That is helpful, but tests can also reference these names.

There are a few edge cases to confirm. Since behaviour does not change, the pass should touch no offsets. That covers the 28-byte string strides, offset 24 for the payload pointers, and offsets 84 and 96. SwapElementHandles must still exchange pointers, so neither block's reference count changes. The reserve check keeps its exact comparison: it throws only when the maximum is strictly less than the request.

For tests, the collector enumeration in the files tests should switch to the begin/end calls and still list the expected relative paths. That shows the pair still covers the whole list. The filepath test should keep pinning both semantics. After a swap, the other object holds the first one's old string and folder flag. After an assign, both hold the same text in distinct buffers, and the source is left unchanged.